In the report form, after "Tümünü Kapat" and then "Tümünü Aç", the grid still behaves as if every group were collapsed, because the "all collapsed" state is not cleared. PDF export also leaves its printing objects alive after each export. Both should be fixed.

Today allCollapsed is set by btnTumunuKapat_Click. The comment says any group row being expanded clears it. btnTümünüAc_Click only calls gvRapor.ExpandAllGroups(). The sibling form's notes say ExpandAllGroups raises no GroupRowExpanded, so nothing clears the flag. After expand-all, any logic that reads allCollapsed still sees true while every group is open. The direct fix is to set allCollapsed = false right after ExpandAllGroups. I could try to raise the expand event myself, but the handler is built for user expands, so that gives nothing better. I'm updating the field's summary to say "Tümünü Aç" clears it too. A test should check that collapse-all followed by expand-all leaves allCollapsed false.

In the export path, the link builds a document with CreateDocument and writes it with ExportToPdf. Neither the link nor its PrintingSystemBase is disposed afterwards, so each export holds onto them. I'm disposing both right after ExportToPdf. The sibling form gets the same cleanup.